When creating a task with a required field left empty, the page closes and returns to the previous screen before the error toast appears, so everything typed is lost. The form should stay open with the message so the user can fill it in.

Right now `result` holds whatever `CheckRequiredFields` returns. Only when that is null does the code call `AddTask` and store its outcome in the same variable. After that, one shared `if (!result.Success)` block handles failures. It calls `Navigation.PopAsync()`, then shows the toast, falling back to `NoRightsChangeTaskDesc` when the message is empty. Because a failed validation also has `Success` false, it takes the same path and pops the page. That is the bug.

I will record whether validation passed (`isFilled`) before `result` is reused, and pop only in that case. I could return early from the validation branch instead, but that would duplicate the toast and message-fallback logic, so I keep one error block. A failed save still pops as before, and the empty-message fallback still applies to validation failures too. A test should check that an empty required field leaves the page on the navigation stack and shows the toast, and that a failed save still returns to the previous screen.